The mode where a communicator dials in to our listening server has no test, and it is probably broken. When the server is started again after a dispose, it may not accept new connections. I want to know for sure that an incoming communicator connection is accepted and reported as a new client. A meter read sent over that accepted channel in RS485 framing must also come back with the right value. Without this, inbound deployments can fail with no warning.

Today the meter tests only drive the manager's own outgoing channel. Nothing exercises StdServer accepting a socket. StdServer.Start can call Dispose() before it sets up the new listener. Dispose marks the server disposed, and nothing clears that flag before the listener is rebuilt. So a restarted server probably goes on acting as disposed and refuses to accept clients. The fix I intend is to reset isDisposed in Start right after that Dispose, so the new listener accepts again.

To prove it, I want a test over real loopback sockets rather than a fake channel. The accept path, the onClientAdd callback and the Channels list are the parts in question. I get a free port by starting a TcpListener on port 0, reading its port and stopping it. Another process could grab that port in between, but that risk is acceptable. I start the server on 127.0.0.1, have the stub dial in with RS485 framing, and poll Channels for up to 100 tries of 20 ms.

The test should pin down four things. Exactly one channel is accepted. onClientAdd receives that channel's RemoteEndPoint as a string. With the accepted channel set as Manager.Channel, given the T setting Setting_com_tcp and ConnectType.communicator_RS485, reading the firmware version field produces a single request. softVersion then reads "01.234.567". The fixture is shared across the "meter" collection, so a finally block must restore Line framing and the original channel and dispose the server. Otherwise later tests inherit this state.